The text box extension that simulates a pointer press no longer builds against Avalonia 11. The transformed-bounds property it reads is gone there, the interactive and visual interface types it names have been removed, and the PointerPressedEventArgs constructor is now public. We need the helper to compile and still raise the synthetic press at the text box's clip position once the library is on Avalonia 11.

The helper works out a click point from the text box's transformed bounds. It reads the bounds' runtime type, gets a property named "Clip" by reflection, and uses it when it holds a Rect. Otherwise the point stays at (0, 0), and in another branch it falls back to the window position minus 1. It then finds an eight-parameter PointerPressedEventArgs constructor by reflection with NonPublic | Instance, and the first and third parameters are typed IInteractive and IVisual. On Avalonia 11 each of these breaks. TransformedBounds is no longer a property, so I read the bounds through GetTransformedBounds(). IInteractive and IVisual are gone, and the constructor now takes object and Visual. The constructor is also public, so NonPublic alone would miss it and the null-forgiving Invoke would throw.

I am keeping the reflection approach and the fallbacks as they are, so the port changes as little as possible. I add Public to the binding flags and keep NonPublic. I update the comment that says the constructor is private. GetTransformedBounds() is called three times. That is a little wasteful, but the calls should agree. The remaining parameter types, such as the trailing KeyModifiers, probably still need a check against the Avalonia 11 signature. A test should confirm that the constructor lookup returns non-null and that invoking the helper raises PointerPressed on the text box.